On Android, the broadcast-based barcode scanner stops working for good once Cancel has been called. A later ScanAsync never gets scans again, because the receiver is not registered anymore. Calling Cancel twice can also throw, since Android rejects unregistering a receiver that is not registered. Scanning should resume after a cancel, and repeated cancels should be harmless.

Right now the constructor registers _barcodeBroadcastReceiver with _context exactly once. On Tiramisu and later it passes the exported receiver flag, and on older versions it calls the plain overload. Cancel always calls UnregisterReceiver. ScanAsync only sets the device and the callback on the receiver. It never registers it again. So after Cancel, ScanAsync has no effect. A second Cancel unregisters a receiver that is already unregistered, and Android throws an IllegalArgumentException for that. The device object is probably long-lived and reused across screens, so this path is realistic.

I'll move the version-dependent registration into one private method, used by both the constructor and ScanAsync. I'll also track registration state in a bool. Cancel returns early when nothing is registered. ScanAsync registers again only when the receiver is not registered, so it never double-registers. I prefer an explicit flag to catching the exception around UnregisterReceiver, because it also tells ScanAsync whether to register. Keeping the constructor registration leaves current behaviour for callers who never cancel. This is not thread-safe, but calls probably come from the UI thread. Tests should cover: cancel then scan delivers barcodes again, cancel twice does not throw, and scan twice without a cancel registers only once.